The program's name, version, build number, release channel and database version are baked into every assembly that uses them when that assembly is compiled. A new about window and the new test project also read these values, so they should always see the application's current values at runtime.

Right now `Info` declares `ApplicationName`, `ApplicationVersion`, `BuildString`, `CurrentRelease` and `DatabaseVersion` as `internal const`. The C# compiler copies a const's value into every call site, including call sites in other assemblies. The tests compare the main window title against "SpielzeitManager - Version: " + Info.ApplicationVersion. If the version changed but the test assembly were not rebuilt, the tests would still hold the old value. Making each value `static readonly` with the same initializer keeps the values and visibility the same, but they are read from `Info` at runtime.

A const can appear in places where a readonly field cannot: case labels, attribute arguments and default parameter values. I still need to check whether the update check or the database version comparison uses any of these values in one of those places. The tests should pin down the window title and the about text, which reads "Version {0} ({1}), Build {2}".